The iOS web-tag ad provider claims an interstitial or video is ready the moment loading starts, before any result comes back. If the tag then fails to load, nothing is reported: no cache-failure event fires and the ad stays marked as available. The game can then offer, and try to show, an ad that never loaded, and callers waiting for a failure never hear about it. Availability should follow the actual load result. A failed interstitial or video load should raise the matching failure event and leave that ad type not available.

Right now `CacheInterstitial` and `CacheVideo` call `PMWKTagsBinding.LoadTag` with the type names "interstitial" and "video", then set `isInterstitialAvailable` or `isVideoAvailable` to true straight away. `LoadSucces` only checks for "video" and raises `VideoCachedSuccessfulEvent`, but it never touches a flag. `LoadFail` compares the placement against `defaultInter` and `defaultVideo`, which are the default tag names and not the names the load calls pass. So a failure reported as "interstitial" or "video" falls through both branches. No fail event fires, the `whileShow` flags are not reset, and the availability flags stay true. That is the whole bug: the flag is set too early, and the failure path can't recognise its own loads.

My fix is to make the callbacks own the flags. The cache calls stop setting availability. `LoadSucces` sets `isInterstitialAvailable` for "interstitial" and `isVideoAvailable` for "video". An interstitial success still raises no event, and a video success still raises `VideoCachedSuccessfulEvent`. `LoadFail` matches the literal "interstitial" and "video", the same names `LoadSucces` already uses, and clears the matching flag alongside the existing `whileShow` reset and fail event. I could instead change the load calls to pass `defaultInter` and `defaultVideo`. But `LoadSucces` already keys on "video", and I don't know what else relies on those default names, so matching the strings actually passed is the smaller and more consistent change. I leave `defaultInter` and `defaultVideo` alone; they probably still have other uses.

One edge case: calling a cache method again while an ad is already marked available no longer changes the flag. It stays as the last result set it until the new load succeeds or fails, which seems right. The doc comment on `LoadFail` describes the old mismatch and the one on `LoadSucces` says nothing about the flags, so both need rewriting. The comment in `CacheInterstitial` must now say the flag comes from the load result.

A test should set up the provider with `Initialize` and subscribe to `InterstitialCachedFailEvent` and `VideoCachedFailEvent`. It should then call `CacheInterstitial` and `CacheVideo` in an environment where the tags fail to load. It should assert that both failures are reported and that `IsInterstitialCached()` and `IsVideoAvailable()` are false. That checks the failure routing and confirms that starting a load no longer claims availability.